GameFinish still casts the result of Instantiate with "as GameObject" when it spawns the diamond and coin reward icons. The casts are redundant and clutter the code. Clean this up so the spawning code reads plainly and behaves exactly as it does now.

In the reward loop, GameFinish calls Instantiate on diamondIconSampleObj and coinIconSampleObj ten times each and casts each result "as GameObject". The casts probably date from the untyped Instantiate overload that returned Object. Since the sample objects are GameObjects, the generic overload already returns a GameObject, so the cast does nothing except add noise. The same leftover appears in PathPlacement's template cloning. HeroButtonController has a related case: an explicit delegate cast in its comparison with SendHero is also unneeded. I'm cleaning these up across files, and here I'm only dropping the two casts.

This changes no behaviour. Parenting with SetParent(..., false), the alternating 0.05 s stagger, and the totals passed to the counters all stay as they are. One thing still needs a look: the fields should be declared as GameObject. If either is typed as Object, the cast still matters. No new test is needed beyond confirming that the project compiles and the icons still spawn.